Several local names in the Elastic adapter managers are hard to read or misleading. In the DENM mapping code, a local called `mapper` shadows the injected mapper field, and a comment has to warn about it. A confidence ellipse is named `eloConfidenceEllipse`, which is unclear. These names slow down review and invite mistakes where the wrong `mapper` gets used. The wanted outcome is clear local names that shadow nothing, with behaviour left exactly as it is.

In the DENM building code, the local `mapper` holds the first entry in `elasticConfig.DenmConfig?.MapToDenmConfig` whose category, subcategory and severity match the event. It has the same name as the injected mapper field. Inside that method, any later use of `mapper` means the config entry, not the object mapper. The existing comment says so, but a comment is a weak guard. I rename the local to `denmMapping`, which says what it is: the mapping entry that supplies `MapToType` and `MapToSubType`. Once nothing shadows the field, the comment has nothing to explain and goes away. Renaming the field would also remove the shadowing, but the field is probably used across the class and elsewhere, so renaming the local touches far less. The null check and the else branch read exactly as before under the new name.

Further down, `eloConfidenceEllipse` becomes `posConfidenceEllipse`, matching its type `PosConfidenceEllipse`. The fixed 4095/4095/3601 values and the 800001 altitude stay untouched, and so does the comment that explains them.

This is one part of a wider naming cleanup in the adapter. The same cleanup fixes `expirtedTime` and `ValideteEventInstance`. It also renames `hasConfigurationError` to `isConfigurationMapped`, because that tuple value is true on success. Every rename is local or private, so nothing outside the files depends on the old names. Behaviour is unchanged, so no new test is needed. The existing DENM mapping tests, if there are any, should still pass: a matching config entry sets the type and subtype, and a missing entry takes the else path.